The connector only registers with BToE and starts following conversations when the Lync client changes state to signed in. If it attaches to a client that is already signed in, it stays silent. The service is now meant to be able to disable, enable or restart the connector through its settings. That means the connector must register straight away with a client that is already signed in. It must also leave nothing listening on conversations it lets go of, so that a later round does not react to old conversations.

Today the sign-in work lives inside the `ClientState.SignedIn` branch of the client state handler. That work is: log a change of user, overwrite `user_uri`, send `LCStatus.SignedIn`, call `BTOERegister`, then `SubscribeToConversations`. It only runs on a state transition. The new loop in `Main` takes the client on each round and releases it again. On each round it needs to run the same steps when `client.State` is already `SignedIn`. I pull that block into its own `Client_SignedIn` method so the handler and `Main` share one path. Copying the block instead would let the user-change logging drift between the two copies.

Where a conversation is dropped, the code detaches `ModalityStateChanged` and `StreamStateChanged` from the AV modality, but not the conversation's own `PropertyChanged`, `StateChanged`, `ParticipantAdded` and `ParticipantRemoved` handlers. With the connector now releasing the client and calling `ClearConversations` at the end of each round, those leftovers would keep firing for conversations it no longer tracks. So I detach them next to the modality handlers. I still need to check that these four are exactly the handlers attached when a conversation is added.

One edge case: `Main` subscribes to `StateChanged` before it checks `client.State`. A sign-in landing in between could run the sign-in work twice. I want to look at whether `SubscribeToConversations` tolerates a second call. A test should cover several things. Attaching to an already signed-in client should post the signed-in status and a register. A user change should be logged only when a previous URI exists. After a restart round, events on old conversations should produce nothing.